Asking the built-in crypto provider for a key by OID alone, such as rsaEncryption, does not give a key of the provider's matching algorithm. It should give an RSA key whose Algorithm is the provider's RSA value, so callers holding only an OID get the right key.

When CreateKey gets the placeholder algorithm 0x7fff, it resolves the real algorithm from the OID with GetAlgorithmByOID(AlgOID, false). I think the flag picks which numbering comes back. With false, the lookup probably returns the general constant set rather than the provider's own values, such as 0x7401 for RSA. The rest of CreateKey then compares that value against the provider's algorithm values, so the OID-only path probably picks the wrong key class or none. The OID overload of CreateKey that the test calls probably passes 0x7fff, but that still needs a look.

I would rather pass true at this one call than add a mapping table inside the provider, because the lookup already knows both numberings. I also need to check that other callers that resolve OIDs expect the same numbering. The test should create a key from SB_OID_RSAENCRYPTION, assert that its Algorithm equals SB_ALGORITHM_PK_RSA, and release the key afterwards.